In the stock browser, collecting an indicator from a table column should round-trip through 我的指标. If I right-click the 收盘价 column (added from 日行情) and choose 收藏指标, it should be filed under the 沪深股票指标收藏 group. From there I should be able to add it back to the table. Choosing 取消收藏 on that newly added column should then remove it from the collection. Today this does not work reliably end to end, so users cannot trust that a collected indicator lands in the right group or can be uncollected from a column that came from their favourites.

The table's right-click handler, tableRightMenu_MenuItemClick, takes a MenuItemMode of CollectIndicator and a bool for collect or uncollect. It acts on chart.Property.SelectedColumn. The collection store, CollectIndicator.Intance, answers IsIndicatorExist by browser type, group id and indicator name. For the stock browser the expected group is CollectIndicatorConst.GuPiao_HuShen_Id. The custom tree, _customTree, shows that group as a node whose id is that constant as a string. What I need to confirm in the handler is how it turns a column into a (group, name) pair.

I suspect two columns carrying the same indicator differ depending on origin. One is added from the 日行情 branch of _mainIndexTree. The other is added by double-clicking a node under 我的指标. The collect path probably works from the original tree's identity. The uncollect path probably gets a column whose identity points at the favourites node instead, so it misses. Matching by node id would not be stable across both origins. So I would resolve both cases to the stock collection group plus the indicator's display name, which is also how IsIndicatorExist is queried.

Several other pieces need checking. Adding from the custom tree via _customTree_OnContainerNodeDoubleClick opens a dialog. The test has to answer it, with one meeting and an empty confirmation list. That path must still produce a second non-frozen column next to the first, and not replace it. The tab switch through SwitchTabTree("myindex") has to refresh the custom tree so the new node appears. Node loading in both trees is asynchronous, so assertions must pump until the node or column shows up rather than read state immediately.

The test pins down the full loop. It expands 日行情 and fills BKI1 with BKI1001 and 收盘价. It collects the last column and asserts the indicator exists under GuPiao_HuShen_Id. It then finds 收盘价 under that group in 我的指标, double-clicks it, and waits for two non-frozen columns. It selects the newly added last column, uncollects it, and asserts the indicator no longer exists. That covers both the filing group and uncollecting from a favourites-origin column.